The launcher API client crashes on some malformed server responses instead of handling them cleanly. When a numeric field such as a user id, kyc_level, friend_id, a required integer, or a latency or loss value arrives as a string, null, boolean, object or array, parsing ends with an unexpected runtime exception. It should instead take the documented fallback for optional identity fields (null or 0) and the normal contract-error path for required fields. Callers rely on those errors and fallbacks, so a server-side type slip must not surface as an unhandled crash.

Every numeric read in this client follows the same pattern: TryGetProperty, then TryGetInt64, TryGetInt32 or TryGetDouble on the element, and then a range check. The comments promise that a missing or non-integer kyc_level becomes 0, that a bad friend_id becomes null, and that a bad required field throws LauncherApiException or ManagedRouteContractError. The problem is that the System.Text.Json TryGet number methods return false only for a Number element that does not fit. On an element of any other kind they throw InvalidOperationException. So a quoted "42" or a JSON null skips every fallback and escapes as an exception that callers probably do not catch.

The fix is to check ValueKind == JsonValueKind.Number before each TryGet call, inside the same short-circuit chain. A non-number then falls into the existing branch: the membership echo and RequiredInt32 throw LauncherApiException, the optional route integer and the bounded double throw ManagedRouteContractError, and ParseIdentity keeps its null or 0 defaults. I considered wrapping each parse in a try/catch for InvalidOperationException, but that is noisier, could hide unrelated faults, and breaks the readable boolean chains. The code's own design already says a wrong type is just another failed parse, so the guard belongs in the condition.

Edge cases to keep in mind: a string containing digits must not be coerced, because the membership comment requires a JSON integer. A numeric literal with a fraction, like 3.0, is still a Number, and TryGetInt32 rejects it as before. For the double helper, NaN and Infinity cannot appear as JSON numbers anyway, but those checks stay. In the optional route-integer helper, an earlier branch returns null (probably for an absent or null value); the new guard sits after it, so that behavior does not change, and any other non-number now throws the contract error. I also need to sweep the rest of the file for other unguarded TryGetInt or TryGetDouble calls on server data; the places I am fixing are the ones I know of.

Tests should feed each parser a string, null, true, an object and an array in place of the number. For the identity fields they should assert the fallback: id null, kyc_level 0, friend_id null. For the membership echo and required integers they should assert LauncherApiException with its message, and for route fields ManagedRouteContractError. They should also pin down that valid numbers and boundary values still pass, for example latency 5000 and loss 100, and that 5000.1 still fails.